The guild mail test that claims a reward mail checks the result by waiting for inventory slot 20 to fill and then asserting item 3100 sits there. The mail's reward is now a single potion (item 2001). The test should check that the potion count rises by one, wherever the item lands in the bag.

Today the test clicks Recv and confirms with MsgBox/Yes. It then spins until Global.ItemMgr.FindItem(20) returns non-null and asserts that slot's m_ItemDefID equals 3100. That ties the test to a particular slot and a particular item. The reward is probably changing in the test data or mail setup elsewhere, so the old check would hang or fail. Even with the right item, a slot-based check breaks if the player already holds that item and it stacks, or if the free slot differs.

I'll read Global.ItemMgr.GetItemCount(2001) before clicking Recv, then wait until the count equals that baseline plus one. That matches the "1" already asserted on the reward's m_CountLabel. The count must be taken before the click so an existing stack doesn't make the wait pass early or fail. The uint return type means the baseline has to be a uint too. The final wait for the mail cell to disappear stays as it is.